The hounddog health snapshot the server writes for the watchdog lists per-method call statistics, but the counts do not reliably appear under the method that was actually called. A call can be credited to a different method or left out entirely, so the watchdog cannot tell which calls the server is serving. Each method's request counts should be reported under that method's own name. A test should guard this.

Today GetMethodList walks the lastHourCalls array by position. It casts each idx straight to PlasticMethods and skips any number the enum does not define. Add, though, keeps each method's totals at the slot it looks up in mPlasticMethodsIndex, which is that method's index and not its enum value. Wherever those two differ, and probably they often do, a slot's counts come out under whichever enum value shares its number. Counts can also vanish when that number is not a defined value. I want the listing to iterate mPlasticMethodsIndex itself, taking the name from the key and the slot from the value. That way reading uses the same mapping as writing and nothing relies on the enum being contiguous. Patching the cast or the IsDefined check would still leave the two sides using different mappings.

The test should cover the whole path a watchdog sees. It starts a SecondServer with EnableHoundDogThread set to true, makes one remote GetRepositoryList call, and then reads hounddog.<pid>.json from the server's tmp folder. The server probably runs inside the test process, so Environment.ProcessId should name the file. Snapshots are rewritten periodically, and one written before the call would not mention it. So the test polls until the file contains the method name, up to 150 tries 100 ms apart. It opens the file with ReadWrite and Delete sharing so that it does not clash with the server rewriting it. It then deserializes the file as HoundDogInfo and asserts that ThreadsMax is positive and that some MethodStats entry names GetRepositoryList with a LastMinRequestCount above zero. This needs the System.IO, System.Threading, WatchDog and Newtonsoft.Json usings.